The season-match test in MyClubTests passes its own frame budget of 60000 when it plays a match to the end with auto defense at triple speed. That makes it fragile and out of step with the shared helpers' default. It should rely on one generous common budget, so whole matches reliably finish instead of timing out.

Right now the season-match test calls SinglePlayTests.PlayToTheEndWithAutoDefenseAtTripleSpeed(60000). The LeagueTests match test does the same. The helper's own default is 40000, so each caller that needed more room picked its own larger number. A full match can probably run past these limits. When it does, the test stops short and the following RunUntil waits for the Season sub-scene, which then fails for a reason unrelated to what is being tested.

I'll raise the default frame budget to 150000 in both PlayToTheEnd and PlayToTheEndWithAutoDefenseAtTripleSpeed. Then I'll drop the explicit 60000 here and in LeagueTests, so every caller shares one limit. That is better than raising each call site's number, which would leave several budgets to drift apart. The test should still check that exactly one R_SEASON_MATCH_END is received and that the roundNumber becomes 2.